Reading or saving rows of pos_urls through the Urls entity is unreliable. Its primary key is declared as Id plus apiId, but no property maps to apiId. pos_urls should be keyed by id alone, and several rows may share an apiType. That way cloud endpoint selection can load and pick among all enabled addresses of each type.

Right now Urls declares a composite primary key of "Id" and "apiId". The class comment admits that no property maps to apiId: only ApiType is mapped, so NPoco has to resolve that key part some other way. That makes updates and lookups by key fragile. The new endpoint selection treats pos_urls as a plain list of addresses per apiType, one row per id, with several rows allowed for the same type. NextApi then chooses among them by the routing mode set in pos_apis. So the key should be just "id", which matches the column casing that Apis now uses.

Moving the key to apiType instead would be wrong, because it would allow only one address per type and defeat the routing. The stale comment goes too. A test should check that two enabled rows with the same apiType but different ids both load and can both be returned by NextApi. It should also check that update and delete through the entity act on the row's id.